When the menu host receives a line whose argument cannot be converted, such as "Vsync fast", the conversion throws and the whole host stops. Bad input lines should instead print a readable message and be skipped, so the menu keeps running and the next line still works.

Today Handle_Line splits the line into words. It looks up words[0] as a method on Tite_Menu_Manager. If found, it converts words[1] with Convert.ChangeType to the first parameter's type, using the invariant culture, and sends it via SendMessage. A value like "fast" for an int parameter throws from Convert.ChangeType, and nothing catches it. The same is probably true of an exception raised inside the invoked handler, possibly wrapped, since the call goes through SendMessage. I wrap the conversion and dispatch in a try/catch. The catch prints "Cannot do <line>: " followed by e.GetBaseException().Message, which unwraps any wrapper down to the real cause.

I keep the try narrow, so menu.SendMessage("Update") and the mixer readout still run afterward on every line. The "The menu has no" path for unknown commands stays as it is. The settings test should feed "Vsync fast" between valid lines and check that the earlier and later settings still apply and are saved.